The maximum number of equipment label copies, 10, is hardcoded in more than one place: the local settings clamp on read, the clamp on save, and the detail screen's plus button. They can drift apart. The cap should be defined once so every place agrees.

Right now ConfiguracionLocal clamps EtiquetaEquipoCopias to between 1 and 10 in two places. One is when it reads the stored value, so a hand-edited 0 still prints one copy. The other is in GuardarEtiquetaEquipo before it writes the JSON. DispositivoDetalleViewModel separately disables the plus command once copies reach 10. Nothing ties those literals together. If someone raises the limit in one place, the UI could allow a count that the settings then quietly clamp back down. I'm moving the maximum onto EtiquetaEquipo as CopiasMax, since the cap describes the label itself, and pointing both clamps and PuedeMasCopias at it. I'm doing the same for the card quantity and the default port in other files.

The lower bound stays a literal 1. It is a fixed floor, and PuedeMenosCopias keeps its own literal check. Behaviour should not change as long as CopiasMax is 10. A test should check three things. A stored 0 reads back as 1. A value above CopiasMax saves and reads as CopiasMax. The plus command turns off exactly at CopiasMax. The doc comment in the view model still says "1 and 10" and probably needs rewording.